The hub has no way to ask the server which metagame events are open to the player. It also cannot tell the server that the player has claimed a message's rewards. Both are needed so the player can pick an event from a list and collect message rewards, and so the server removes a message once it is claimed.

Today this API wrapper sends bounty, campaign, identity and session calls, such as TrashCargoItems, through _connector with a typed callback and an error callback. It has nothing for events or messages. The hub side is growing an event selection panel that takes a List<UserEventResponse>, and a SessionState slot for the chosen event. User now also carries Messages parsed from the user response. So I need a Get on "/events" that returns that list, and a Post on "/messages/claim" that carries the message id.

For the claim, nothing in the client needs the server's answer. The caller probably removes the message locally through RemoveMessage right away. So I post with an object response type and a null callback rather than inventing a response class. I still need to check that the connector accepts a null callback and has an overload without an error callback. A failed claim then passes silently, which is a known tradeoff. Tests should pin the "/events" route and list deserialization, and check that the claim body carries MessageId.